On devices set to a locale that uses a comma as the decimal separator, enemy and other config data with decimals like "1.5" fails to load or loads wrong values. Decimal values from the data tables need to read the same on every device, whatever its region settings.

In SetAttributes, this enemy reads summonMudCd, escapingSpeed and weakTime from _info.otherProerties[3], [4] and [5] with plain float.Parse. That call uses the current thread culture. Our tables are written with a dot as the decimal separator, so on a comma-decimal locale "0.5" either throws a FormatException or gives the wrong number, depending on how the culture treats the dot. The fix is to parse with CultureInfo.InvariantCulture, which matches how the data is authored.

I could set the thread culture globally at startup. That would also change formatting in the UI, though, and can break if something resets it. Passing the culture at each call site is explicit and local. The int.Parse calls here (jetMudSpell, summonMudSpell, summonMudDis, deadSpellID, mudSpellTableEndIndex) parse integers with no decimal part, and I am leaving them as they are. The same float.Parse pattern shows up across the other enemy classes, the education loader and the level node, so they get the same treatment. A test should set a comma-decimal culture such as de-DE and assert that "1.5" parses to 1.5.